Tests that need the signed-in side menu each dig its view model out of the page tree with casts, and nothing lets a test open a screen the way a user does, through the menu. Tests need a shared way to read the menu and to open a view from it, waiting until it shows.

Today the sign-in test gets the menu by casting the NavigationPage's CurrentPage to MasterDetailPage and taking its BindingContext as MainViewModel. That only works while the master-detail page is on top. Once a test pushes a page over it, the cast probably breaks. I will add a Menu property to the fixture. It searches the navigation stack for the last MasterDetailPage instead, so it still finds the menu when other pages sit above it. The existing test then uses Menu in place of its own casts. If no MasterDetailPage is on the stack, Last() throws. That is acceptable in a test helper, because it means sign-in never finished.

OpenFromMenuAsync looks for the first item whose ViewType matches in both MainMenuItems and SubMenuItems, since a view may be listed in either one. It runs MenuItemSelectedCommand with that item through Run, the same way a tap would. Then it waits with Until until Top's exact type equals the requested type, so a subclass would not count. A view that is missing from the menu makes First() throw, and that is a clear failure. A test should open a sub-menu view and check that it becomes Top.